The fixed-vehicle and advancing-vehicle text boxes on MainForm can stay editable when their option is not ticked, for example when the fixed-vehicle option is cleared and disabled with an empty box. Each box should be editable only while its own option is ticked, so the form never invites input that is ignored.

Right now obFixVeh_CheckedChanged and obIncrVeh_CheckedChanged act only when their own option becomes checked. Each then enables its own box and disables the other. When an option loses its check, its handler does nothing and relies on the other option being ticked to disable the box. If obFixVeh is unchecked without obIncrVeh becoming checked, as happens when the form clears and disables it, tbFixVehicle keeps whatever Enabled state it had. The same holds the other way round.

The simplest fix is for each handler to bind its own box to its own option's Checked value, since CheckedChanged fires on both gaining and losing the check. That covers the ordinary switch between the two options and the case where neither is ticked. CheckedChanged does not fire if Checked never changes, so the box's starting Enabled state probably still needs a look. A test should pin tbFixVehicle.Enabled as False once obFixVeh is unchecked, disabled and emptied.